On the networking screen, saving a static address stores the wrong values under Mono. After OK, the IP address and subnet mask read back as the gateway text. Each of the three settings should keep exactly what the user typed, so that the adapter settings shown afterwards are correct.

Right now the static branch builds one one-element string array, IpAddress. It puts the IP text in it and calls nicReg.SetValue for "IpAddress". Then it overwrites element 0 with the subnet mask and saves "SubNetMask", and does the same again for "DefaultGateway". On .NET the registry copies the array when the value is written, so reusing it is harmless. Mono's registry keeps a reference to the array it is given. So the last write, the gateway, shows up under all three names when RefreshAdapterInfo reads them back.

Cloning the array before each SetValue would also work. Passing a fresh array literal per call is shorter and keeps the intent obvious, so I'll do that and add a comment on why each value gets its own array. The value names, the MultiString kind and the EnableDHCP DWord stay the same. A test should enter distinct IP, mask and gateway values, press OK, reopen the screen or read the key, and check that each field comes back as it was typed.